The Level03UIController code has a few readability problems that make it easy to misread. In the setup code, a local variable named `transform` hides the component's own `transform` property. The two collider-finish checks use a vague `temp` name. The safety-tool completion check declares a bool, sets it to false, and then overwrites it on the next line. Please tidy these spots so that each local says what it holds and no inherited member is hidden. Behaviour must stay exactly the same, since this is a pure cleanup.

Right now the setup method casts `sec_bar_btn.transform` to a RectTransform and stores it in a local called `transform`. That hides the MonoBehaviour's own `transform` for the rest of the method. A later edit that means the controller's transform could quietly act on the button instead. The code only uses that local to run the anchored x through `Helper.FloatP(..., 219f)` and write the position back. Renaming it to `btn_rect` removes the hiding and keeps the math the same. I'm keeping the cast as it is. If the button's transform isn't a RectTransform, the result is still null, as before.

The two loops over `behaviour.colliders` fetch a `BaseTriggerController` into `temp`. They then check that it is present and that `IsFinish()` is false. Calling it `trigger` says what it is. Both loops should get the same name so the twin checks still read alike. A missing component still counts as finished, because the null check stays first. I thought about pulling the loop into a shared helper, but that goes past a rename, so I'm leaving the structure alone.

In the tool check, `result0` is set to false and then immediately replaced. Declaring it with its value makes it match `result1` on the next line. The indices 0 through 3 and the need for at least four entries stay as they are. Nothing outside this file needs to change. A quick play-through should confirm the tick button still lands in the same place, and that finish detection and the two babies' completion flags act as before.